The ThemeInfo palette arrays are hard-sized to four entries, and the class comments say the BackGroundTheme enum must stay 0..3 in that order. Adding a fifth background theme would make every colour getter throw IndexOutOfRange. The palette arrays should follow the theme enum's size, so a new theme can be added without hunting down magic numbers. A missing colour should fall back to the default instead of crashing.

Right now ThemeInfo allocates transparentColorType1, transparentColorType2, opacityColor, hpColor, pauseButtonColor and selectButtonColor as `new Color[4]`. Getters such as GetHpColor index them directly by the theme's int with no range check. The four is a hand-copied count of BackGroundTheme, so the arrays and the enum can drift apart. The same pattern shows up elsewhere: StageDesigner's background prefabs, SelectMenu's bgSprites and its `Random.Range(0, 4)`, plus item, stage, timer and character counts. I'm giving those enums a trailing Count member and sizing everything from it. Here that means each array becomes `new Color[(int)BackGroundTheme.Count]`.

I won't add range checks or a dictionary lookup. Sizing from the enum removes the real failure mode with minimal churn, and the getters stay as cheap as they are. Once the arrays follow the enum, a theme added without a colour assigned in Awake reads the zero-initialised default, which is Color.clear. The doc comments need rewriting to match: the "must stay 0..3" warning goes, and the getter note should say that only a non-theme value such as Count itself still throws. Awake probably still fills only the existing four themes, so that needs a look when a theme is actually added. A test should check that each array's length equals (int)BackGroundTheme.Count and that every theme value can be fetched without throwing.